The plant list behind a permanent-crop work order is stored as an array of plant entries, each with a `permanentCropId` and its verification status. The app expects a map keyed by plant id instead, so it does not read the stored plants. Per-plant verification status comes back empty, and a verify-all-plants work order never counts as verified. Completing or undoing a work order leaves the plants untouched, and any save probably writes data in the wrong shape. The app should read and write the array form, and every status lookup should keep working as before.

Today `PermanentCropGeoFeatureViewModel` loads the FieldGeoFeature by id and reads `fgf_meta_data` into its `MetaData`. It reads `fgf_data` as a `Dictionary<long, int?>` of plant id to verification status. Everything else works off that dictionary. `GetPermanentCropDataVerificationStatus` returns a copy of it. The verify-all check needs it to be non-empty with every value set. Completion and its undo write the observation status into every entry. The static loop over several features merges each feature's dictionary into one result.

The problem is the shape of the stored data. For these type 5 features, `fgf_data` is a JSON array of objects such as {"permanentCropId":id,...}, with the verification status alongside. It is not an object keyed by id. Deserializing that array into a dictionary cannot succeed. Because every call site falls back to a fresh empty dictionary on null, `Read` probably swallows the failure and returns null. The result is silent: no plants, no statuses, verify-all never true, and completion updates nothing. I also need to check how `Save` serializes `plants`. If it writes the field straight back, it would replace the array with an object.

I'll keep the in-memory form the same shape as the stored form. A small private `PlantStatus` class with `permanentCropId` and `verificationStatus` gets read as a `List<PlantStatus>`. The property names are lower-camel so they match the JSON keys without attributes. One alternative is to convert the list into a dictionary on load and back into a list on save. That would keep the existing loops, but saving would then have to rebuild the array and could reorder the entries. Working on the list directly keeps entry order and lets completion and undo set `verificationStatus` on each entry in place.

The public surface stays a dictionary. Callers of `GetPermanentCropDataVerificationStatus` and of the multi-feature lookup still get a `Dictionary<long, int?>`. A private `ToDictionary` helper builds it by assignment, not `Add`. If the same `permanentCropId` appears twice, the later entry wins and nothing throws, which matches how the multi-feature merge already overwrites by key. The verify-all check becomes "the list is non-empty and every entry has a status", so an empty plant list still does not count as verified. A null `fgf_data` or a missing model still gives an empty list.

Some things still need a look. The array entries may carry fields beyond id and status, as the "..." in the format suggests. A two-property class would drop those when `Save` re-serializes `plants`, so I need to confirm what the entries hold and whether anything downstream relies on the extra fields. I also need to check that nothing else in the project writes `fgf_data` for these features in the old dictionary form. Otherwise both shapes would exist at once.

A test should load a feature whose `fgf_data` is an array of two plants, one with a status and one without. It should check that `GetPermanentCropDataVerificationStatus` returns both ids with the right values, and that the verify-all check is false. After completion with a given status, every plant should carry that status and the check should be true. Undo should put back the previous observation status on the meta data and on every plant. The saved `fgf_data` should still parse as an array of `permanentCropId` entries. An empty or null `fgf_data`, and a duplicated plant id, should also be covered.